The scout troops popup decides whether to show exact troop counts or only approximate text by comparing the player's highest scout ability code against a bare number, 467, in two places: the per-direction header and the per-unit rows. Nobody reading the code can tell which ability that number means, and if the ability codes ever shift, the two checks would silently drift. I want both checks expressed in terms of the named scout ability so the intent is readable and tied to the game's ability definitions. I also want the local dictionary's name brought in line with local naming conventions. Displayed behaviour must not change.

Right now the popup builds a dictionary of troop group lists keyed by direction (CENTER, SOUTH, NORTH, WEST, EAST). It adds a header for each direction with its total, then one row per non-empty group. The header helper and the row code each check whether GameData.sGameData.mMaxScoutAbilityCode is at least 467. When it is, the exact count is formatted with commas through Common.ConvertCommaNumber. Below that, approximate text is shown instead. The magic 467 shows up twice, and only a comment explains what it means.

The need here is clarity and keeping the code consistent with the ability definitions. The enum Common.ABILITY_CODE already has named entries, and the threshold corresponds to WT_24. I'll compare against (int)Common.ABILITY_CODE.WT_24 in both places. I need to confirm in the enum that WT_24 really has the value 467 before I make the swap. If it doesn't, behaviour changes, and that is exactly what this edit must avoid. The cast to int is needed because mMaxScoutAbilityCode is compared as an integer. The comparison stays >=, so a player whose max code is exactly the WT_24 value still sees exact numbers, the same as today at 467.

I also considered adding a private constant in this class to hold the threshold. That would fix the duplication but would still separate the number from its meaning. It would also create a second source of truth next to the enum. Referring to the enum member directly keeps one definition. The existing comment that mentions 467 can stay as documentation for now, though it could later be reworded to name the ability.

Separately, the local variable AfTroopsDict starts with a capital letter. That reads like a type or property, unlike the neighbouring locals such as afTroopsListCenter. I'll rename it to afTroopsDict everywhere it's used: its declaration, the five Add calls, the foreach over its Keys, and the two indexers inside the loop. This is purely a local rename and touches nothing outside the method. The loop logic is unchanged, including adding a header even when a direction's total is 0 and skipping empty group arrays before the index reads.

For verification, a test or manual check should pin down the boundary. With mMaxScoutAbilityCode one below the WT_24 value, both the header and the unit rows should show the approximate text. At exactly the WT_24 value and above, both should show comma-formatted exact counts. It should also confirm that all five direction headers still appear in the same order and that empty groups are still skipped.